The UGC play tests depend on the order they run in. Getting into the main city currently means waiting for the main window to open. That window opens only after the first login's guide has run, and a later start in the same process does not run the guide again. So any raid test that is not the first start in its process can time out before it gets into the city. Entering the city should depend only on the city stage having loaded with a fresh UGC biz. The tests should pass whatever order they run in, and the unused imports should go.

Today `EnterCity` calls `GameRun.EnterWorld("tester")` and waits up to 300 frames for `GameRun.IsOpen("MainWin")`. It then asserts that `UGCBiz.Currunt` is not null. Every raid test reaches the raid through `EnterRaid`, which calls `EnterCity` first, so all of them depend on the main window opening. The main window only opens once the first login's guide has run, and a later `GameRun.Start()` in the same process does not run that guide again. After the first start, then, the wait runs to its limit without the window appearing. The not-null check also proves nothing on a later start, because `Currunt` may still hold the biz left over from the previous one.

Earlier I worked around this in the wrong place. The won-raid test lives in its own class, `UGCRaidTests`, in a process of its own. Its comment blames the window controller for keeping the won raid's windows for a later start. The real constraint is narrower: only code that needs the main window has to come from a first login. The raid itself never touches the main window.

So I am changing `EnterCity` to wait for what the raid actually needs. I record `UGCBiz.Currunt` before entering the world. Then I wait until `Currunt` differs from that saved value, `StageMgr`'s `GameScene` is `GameStage.MainCity`, and `IsLoading` is false. Afterwards I assert `NotSame(before, UGCBiz.Currunt)`. This catches a stale biz on the first start and on every later one. I considered waiting for `MainWin` only when it was expected to open, but the test would then have to know whether the guide had run. The stage and biz conditions hold in either case. I am also making `EnterCity` internal so that another class can reuse it.

With that in place, the won-raid test can move back into `UGCJobTests` beside the other raid tests, cleaned up with `EndRaid`, and `UGCRaidTests` goes away. The records test is the one that really needs the main window, because it clicks `Go_UGCFunction/Btn_UGCRecord` on `MainWin`. It moves into its own `UGCRecordsTests` class, so it probably gets the first login in its process. It calls `UGCJobTests.EnterCity()` and then waits for `MainWin` itself before clicking. Its assertions stay the same: one record from Bran, one active row showing "Bran" and "10", `Go_Win` shown and `Go_UGCRecord` hidden. Its cleanup stays `GameRun.End()`. The comments need updating too. The `EnterRaid` description should no longer mention tapping, and the new class comment should say why it stands apart.

There is one edge case. If the main window could still open while the stage is loading, a test that is first in its process must not be disturbed by it. Since the raid tests no longer look at `MainWin`, that should not matter, though it is worth watching for the guide's windows getting in the way of the attack window. I am also dropping `extern alias gameserver` and the `System`, `System.Diagnostics`, `System.IO` and `System.Threading` usings, which appear to be unused. A build will confirm that.

The tests should pin down that each raid test passes whether or not it is the first start in its process. The won raid should still end with `IsAttackerWin`, `stage.IsCompleted` and `UGCBattleWinWin` open after sharing a process with the trap tests. The records window should still list Bran's held-off raid when reached from a first login.